The request handler stores the out-parameter from NetworkParser.GetRequestContent in a variable named contentType, but it actually holds the JSON text of the request and is passed on as RequestJson. The welcome-page result is also named result2. These names mislead anyone reading the GET/welcome check. Rename them so they say what they hold, with no change in behaviour, and do the same in the related server files.

Today the handler calls NetworkParser.GetRequestContent(context.Request, out contentBytes, out contentType). It then treats a GET with an empty contentType as a plain browser request and writes the welcome page. Otherwise it builds the request object with RequestJson = contentType. That assignment gives the game away: the out value is the JSON payload, not a MIME type. The comment beside the call repeats the wrong idea by saying a browser GET "has no content type". The welcome-page string is called result2, which is easy to confuse with the nearby result object. I'm renaming to contentJson and responseBody and rewording the comment to "has no JSON content". I'm doing it by renaming rather than changing what GetRequestContent returns. The out value is already the right data for RequestJson, and changing the parser's contract would reach every caller for no gain.

Behaviour stays the same. The GET check is still String.IsNullOrEmpty on the same value. The DefaultResponseHandler fallback to GetDefaultResponse in the catch is untouched, and it still writes "text/html". The same confusion exists in the proxy handler's requestContentType and outResponseContentType, which feed RequestParser.DeserializeMessages. I'll rename those too so the server uses one vocabulary, and tidy the other opaque locals while I'm there. The existing tests are enough: a plain GET still gets the welcome page, and a GET carrying a JSON batch still gets processed.